The test method names for the map view carry "L1_" through "L6_" prefixes, and the example program prints the same "L1", "L2", "L3" tags in its comments and console output. These labels mean nothing to anyone reading a test report or the example's output, and they make the names and messages noisier than they need to be. Drop the numbering so that each test name and each printed line says plainly what it covers. The tests, the example and its output should otherwise stay the same.

Each test method in this class now starts with a level-style prefix, from L1_MapReadyCallbackOnTheMainThreadThenMarkerTapsReachTheCallback through L6_NearbySearchCallsBackOncePerResultsPage. The rest of each name already describes the behaviour it checks: marker geocoding and camera fitting, routes and their polyline, the distance matrix shape, place details with photo callbacks, and paged nearby search. The prefix adds only an ordering, and xUnit does not run [Fact] methods in declaration order by default anyway, so the numbers suggest a sequence that isn't guaranteed.

The fix is a plain rename that strips "L1_" to "L6_" and leaves the descriptive part as it is. I'm not renumbering or regrouping them, for example into nested classes, because the descriptive names already read well alone. The bodies, the MainLoop.Run and OnMap wrappers and the assertions stay untouched, so what each test checks doesn't change. I need to make sure no two names collide once the prefixes are gone. Since every suffix is different, none do.

The example program uses the same scheme, with comments like "// L1: the map…" and console lines such as "L1 map ready" or "L2 marker …". To be consistent I'll strip the tags there too: the comments become plain sentences starting with a capital letter, and the messages lose their leading "L1 ", "L2 " and "L3 " while the wording after them stays. If any documentation, README, or script matches on those prefixed strings or the old test names, for example a test filter by name or a grep on "L2 marker", it would break. I still need to look for such references across the project and update them.

There is no new behaviour to test here. The check is that the test project still builds and that all six facts are discovered and pass under their new names. It is also worth confirming that the example's output has no leftover "L" tags and that the message text after each tag is otherwise unchanged.